The extension method on ListTournamentTeamsResponse that returns the team DTOs is named as if it returned a tournament, and the constructor parameter is called tournaments. Callers end up writing response.GetTournament() next to team.GetTournament(), which is confusing. The names should say these are tournament teams.

ListTournamentTeamsResponse takes an IEnumerable<TournamentTeamDTO> in its constructor, but the parameter is named tournaments. It stores the values in TournamentTeams through ToDictionaryList. The static extension GetTournament reads them back with ToDTOEnumerable<TournamentTeamDTO>. Its name suggests a single tournament, yet it returns a sequence of teams. In the Util caller this gives the line response.GetTournament().OrderByDescending(team => team.GetTournament().Created), where the same name means two different things.

I'll rename the constructor parameter to teams and the extension to GetTournamentTeams, so the method matches the TournamentTeams property it reads. The body and the data contract member stay the same, so serialization is unaffected. The method name is visible to callers, and so is the constructor parameter name through named arguments. Every call site of the old GetTournament on this response must be updated, including the one in Util. I still need to search the rest of the project for others. TournamentTeamDTO's own GetTournament is a separate method and must not be touched. No behavior changes, so a compile of the whole project is the main check.